The data-access and business-layer method that writes a customer's relations field is named UpdateCus_Region, and its BLL doc comment talks about updating region data. In fact it only sets Cus_Relations. Everyone who reads a call site is misled into thinking region data is being changed. The method should be named for what it does, with every caller following, and saving behaviour left exactly as it is.

In this intention-customer form, after a contact is added, the code calls bllCustomer.UpdateCus_Region twice. The first call writes "mainNumber:relation" onto the contact. The second call re-reads the main customer, appends "contactNumber:relation," to whatever Cus_Relations already holds, drops the trailing comma, and writes the result back. The DAL method behind this issues an update of tb_ErpCustomer that sets only Cus_Relations for the given Cus_CustomerNumber. So the name "Region" is simply wrong, and the comment here even repeats that wrong name. I'm renaming the method to UpdateCus_Relations in both the DAL and the BLL. I could add a correctly named wrapper and keep the old one, but that leaves two names for one operation, and the misleading one would stay in use. The signature and SQL stay untouched, so this is a pure rename.

Every caller has to move with it. That covers the old-customer form, the guardian/baby form, the bulk intention-customer grid, and the two couple forms that write the ":情侣" pairs, plus the comments that name the method. The BLL summary still says it updates region data, and I should probably fix that too. The compiler will catch any missed call site. A test should confirm that calling the renamed method sets Cus_Relations to the exact string passed in for that customer number, and that the appended relation list still keeps earlier entries.